The stock report tests press the View button on each report form and then check the grid, but nothing checks whether the form raised a message box while building the report. A warning, "no records" notice or caught error could appear and be dismissed, and the test still passes if the grid happens to look right. It could also leave a modal dialog waiting. Every View click in these tests should fail the test if the form shows any message, so that a report which complains is never counted as working.

Today each test in StockReportTests sets up the filters on the report form (metal, weight basis, date range, branch, section, the nil, stock-type, sub-product and branch-wise check boxes, the weight range) and then calls CmdView.PerformClick() directly. After that it asserts on the grid: row counts, the group column, the May figures through AssertMay, and the tags listed. None of this looks at what the form said to the user while it worked. Report forms like these tend to catch exceptions or spot empty results and report them with a message box. Nothing in the tests watches for such prompts.

That is the gap. A click that raises a message box either blocks on a modal dialog or, if something answers it, goes on quietly. In the second case a test can pass on a half-built grid. The section test is the clearest case. Switching to a section with none of the tags expects only a single row. A "no data" prompt followed by a leftover grid could satisfy that assertion for the wrong reason. The nil-check test does the same thing: it expects the nil group to be absent and then present across two clicks.

The file probably already has an Answering helper, or one shared across the test project, that runs an action while capturing any message boxes it raises and returns what was shown. I want to wrap every View click in it and assert the result is empty. That keeps the click itself as it is and adds one strict condition: no prompt at all. I considered asserting on specific message text or allowing certain prompts, but none of these scenarios is meant to produce a message, so an empty check is simpler and catches anything new. Checking the grid alone, as now, is what lets these cases slip through.

The change has to cover every click, not just the first in each test. Several tests click twice after changing a filter: the nil-check test, the section test, and the stock-type then branch-wise break-up test. The second click is where a "nothing to show" prompt is most likely, so it needs the same guard. The tag-listing tests, one on s and one on p with the deleted tag and the out-of-range receipt dates, get the same wrapping. The MsfReport test with blank weight bounds matters too. Blank TxtFrWt and TxtToWt are the sort of input a form might reject with a prompt, and I want that to be a failure, not something the test silently survives.

I should confirm how Answering behaves when no dialog appears. It should return an empty collection, not Nothing, so Assert.Empty works. It should also run the action synchronously so the grid is filled before the following assertions. That needs a look at the helper itself. No form code should need to change for this. If a report does raise a prompt in one of these setups, the test now fails and the form needs fixing, not the test.

What the tests pin down afterwards is that each View click, under these exact filters and the May 2026 date range, completes without any user-facing message. The existing grid assertions keep checking the content. Together they say the report both ran cleanly and produced the right rows.